Several UI test classes each carry their own reflection code for reading a window's private fields and properties and calling its private or shared methods. The copies differ and the binding flags get repeated inline. Window tests should share one way to reach these internals, so each test stays short and consistent.

Today MarketWindowsTests has a private Member helper that checks for a property first and falls back to a field, using its own Members constant of binding flags. OrderWindowsTests has a private Run that invokes an instance or shared non-public method, taking a Type as the target when the method is shared. TraderChatFormTests and ToolsWindowTests don't use either of them. They spell out GetType(...).GetField/GetMethod with BindingFlags inline. The helpers are private, so no other class can call them, and that is why the code keeps getting copied.

I'll move both into the MainWindow module beside WaitFor as Friend functions, since the tests already call WaitFor from there. Member keeps its property-then-field lookup with public and non-public instance flags. Run keeps the rule that a Type target means a shared call with a Nothing instance. I considered making them extension methods, but plain module functions match how WaitFor is used and need no new imports. After the move I drop the private copies, rewrite the inline reflection in the chat and tools tests, and remove the System.Reflection imports from the files that no longer need them. TraderChatFormTests still reads _thisInstance through a static field, so its reflection use stays. Member still fails with a null reference when the name matches neither a property nor a field, and that is acceptable in tests. The existing tests exercise these helpers, and they should pass unchanged.